Compare Program in the ladder editor does not work. The panel editor can compare its open project with another project file, but the ladder editor cannot. A ladder user should be able to pick a ladder project file and see which files differ from the open, saved project.

CompareProjects currently takes the parent of WNVManager.Default.TemporaryFolderPath as the current project's folder, and the parent of TemporaryFolderPathForLDR as the other one. That layout fits a WNV4 panel project, where both working folders sit one level below the unpacked project. For a ladder project it does not fit. The open project's files probably live in GlobalFunctions.ProjectTemporaryFolderPath. The picked project is unpacked straight into TemporaryFolderPathForLDR, which CheckofOpenProjectFromApplication now fills in compare mode. Taking the parent of that folder would walk one level too high, so the two sides would not line up. I branch on IsWNV4: panel projects keep the current paths, and ladder projects use those two folders directly. Adding a separate comparison routine would only duplicate GetFiles and the diff logic.

Other code has to change too. The ribbon handler sets saveProject, openProject and showComparisonResult and docks the result panel in bar4. The open dialog should call SetFT2JDownloadUploadControls only under WNV4, because the ladder page has no such buttons. A test should save LOD I0 / OUT Q0, compare it with a copy that uses OUT Q1, and expect one project node P containing only "* P.ldr", with empty error logs.